The installment payment edit screen no longer builds against the current shared WPF helpers. The report-printing call still uses the old argument names and a switch the print command no longer takes. The service lookups rely on a short `Core.Common` namespace path that is fragile inside this module's namespace. Because of this, the installment module cannot be compiled or loaded with the rest of the desktop app, so receipts cannot be printed or previewed. The screen should build again and keep printing receipts exactly as before: same data, same preview choice, same printer and same copy count.

Right now `EditInstallmentPaymentViewModel` resolves its services with `Core.Common.HostManager.GetRequiredService<...>()`. This covers the installment, installment plan, status manager, file and adjustment services. Its print action calls `AppCommands.PrintReport` with `reportRepxBytes`, `setDataSourcesAsync`, `preview`, `printerName`, `printCopiesNumber` and `submitPrintJob: false`. The print command now takes `content`, `setDataSource`, `showPreview`, `printerName` and `copies`, so this call no longer compiles. The invoice view models are being brought onto the same shapes. `ShowCreateView` now takes an `afterComplete` callback, `ShowListView` takes just a key, and they use `Obmerio.Core.Common.HostManager` as well.

The `HostManager` change is about name lookup. `Core.Common` is resolved relative to the enclosing `Obmerio.ZalnoRen...` namespaces. Any `Core` namespace nearer in that chain would capture it, which is probably what is happening or about to happen. I could add a using alias or lean on the existing `using Obmerio.Core.Data`. But writing the full `Obmerio.Core.Common.HostManager` at each call is unambiguous. It also matches what the invoice view model does, so I'll do the same everywhere in this file. The `DocumentNumbers` contracts import is unused here, and I'll drop it while touching the usings.

For the print call, I map each argument onto its new name one for one. The data-source lambda stays as it is: it still fetches the adjustment and fills the report sources. The preview flag still comes from `SelectedReportDocument?.CommandParameter` equalling "Preview". The printer name and copy count still come from `installmentSettings`. The only thing with no counterpart is `submitPrintJob: false`. I still need to look at what `PrintReport` now does on a non-preview call. The old call asked explicitly not to submit a job, and I must not quietly change when a receipt reaches the printer. If the new command has no such notion, I'll note that the behaviour follows the shared command from now on. `InstallmentId` is captured before the await, and that stays, so the lambda sees the id from when printing started.

A test should pin that the installment module compiles and loads with the desktop's module loader alongside the others, the way the new start test loads the modules folder. Where feasible, it should also check that a print request passes the configured printer name and copy count through unchanged, and that preview is chosen only when the selected document's parameter is "Preview".